The catch blocks that show the "Only number" message box name their locals with stray numeric suffixes: text2, caption2, buttons2, dialogResult2 here, and str2/str3 or message1 elsewhere. This makes the error handling hard to read and inconsistent across forms. The names should be plain and uniform.

In SetValueFromControl the catch block builds a message from min and max, shows it with MessageBox.Show, and then puts lastvalue back into the control. The locals are called text2, caption2, buttons2 and dialogResult2. There is no text1 or similar in this block, so the suffix adds nothing and only makes the reader look for a counterpart. The same copied pattern appears in the other forms under names like str2/str3, message1/caption1 or text2/caption2. I want one vocabulary everywhere: text or message, caption, buttons, and dialogResult or result.

This is purely a rename. The message strings, the button choice and the restore of control.Text stay exactly as they are. I could pull the message box into a shared helper, but that is a larger step, so I am keeping this change mechanical. The one risk is a name collision. I need to check that no text, caption or buttons already exists in the enclosing scope of each method, because C# rejects a local that shadows another local. A compile is the real check. Behaviour does not change, so no new test is needed.